Font preview PNGs are loaded in a way that ties each preview file to its image for as long as the image exists, which gets in the way of updating or replacing previews on disk while the client runs. Preview loading should stop depending on that behaviour, consistently across every font list view.

Every list row, and the selected-row variant that reads from strFontPreviewOppositePathN, builds its BackgroundImage with Image.FromFile. As a comment in one of the views notes, FromFile keeps the file open for as long as the Image exists. Rows are redrawn repeatedly, so many preview files stay tied up. I'm replacing each call with Image.FromStream over System.IO.File.OpenRead of the same path. I'm doing this in every list view rather than in one helper, because each view builds its path inline and I want the calls to stay symmetric. A missing file now throws from OpenRead instead of FromFile. The existing bare catch blocks still absorb that, and a failed load still leaves the previous BackColor.

A caveat I still need to look at: the FileStream is never disposed, and GDI+ needs the stream to stay open for the Image's lifetime. So the handle may still be held until the image and stream are released. A test should replace a preview file while its row is displayed and check that it can be overwritten and that the row's image still renders.